The export form's controls have names that do not match what they do. The read-only box that shows the chosen output folder is called a "description" field. The button that opens the folder picker is also named after a description. The link label that shows the folder currently being processed is named as if it were the export destination. Anyone reading the export logic or the browse handler is misled about which control holds what. The fields should be renamed to reflect their real roles, and the form's layout and behaviour should stay exactly as they are.

The form's designer code builds three controls whose field names describe the wrong thing. `textDescription` is a disabled, multiline TextBox inside `groupBox2`. The browse handler writes `targetFolderPath` into it after the user confirms the folder dialog, so it shows the target folder. `buttonDescription` is the "Browse.." button next to it, and its Click is already wired to `buttonBrowse_Click`. `linkLabelDestination` is the label reading "Folder Path:". During conversion, the worker code overwrites its text with "Total Item in Folder(" plus the source folder's full path. So it reports the folder being walked, not where output goes.

The cause is plain naming drift. The handler name and the visible text say "browse" and "folder path", but the fields say "description" and "destination". I rename them to `textTargetFolder`, `buttonBrowse` and `linkLabelFolderPath`. These match the `targetFolderPath` variable, the existing `buttonBrowse_Click` handler and the label's own "Folder Path:" caption. I considered leaving the fields alone and adding comments instead. Comments would not help at call sites, where the misleading name is what a reader actually sees.

The rename touches every reference to these fields. In the designer's InitializeComponent that means the instantiations, the property blocks, the two `groupBox2.Controls.Add` calls and the form-level `Controls.Add` for the label. The field declarations in the form class change too. So do the browse handler's assignment to the text box and the progress-reporting blocks in the export code. Those blocks touch the label in both the `InvokeRequired`/`Invoke` branch and the direct branch, and they appear in more than one export path. Missing any one of them is a compile error, so the build itself tells me the rename is complete. I will still search the project for the old names, in case a string-based lookup or another form refers to them.

I deliberately keep the `Name` property strings as they are: "textDescription", "buttonDescription" and "linkLabel1". The same goes for the designer's "// textDescription"-style comment headers. The `Name` strings are what the designer uses for the resource lookup key and what `Controls.Find` would match, so changing them could break a .resx entry or a lookup by name. I leave them for now and note that the mismatch between field and `Name` is a bit untidy. It is a candidate for a later cleanup once I have checked the resource file.

Nothing about the layout changes. Locations, sizes, tab indexes, `Enabled = false`, `Multiline`, `LinkBehavior.NeverUnderline`, `TabStop` and the "Browse.." and "Folder Path:" texts all stay identical. The Click hookup still points to `buttonBrowse_Click`. The cross-thread pattern around the label is unchanged, and only the identifier differs. The one edge case is the designer regenerating the file. Because the field names and the `Name` properties now differ, the designer may rename one to match the other the next time the form is edited visually. That is worth knowing, but it is harmless.

For testing, there is little behaviour to pin down. A smoke check should confirm three things. First, choosing a folder through Browse still fills the target-folder box. Second, running an export still updates the label with the "Total Item in Folder(...)" text and moves the progress bar, both from the worker thread and directly. Third, the form still opens with the same layout. A successful build is the main guarantee that no reference was missed.